Two colorizer bugs need fixing. First, a standard condition with no fill pattern selected applies an empty pattern id, so no surface fill appears even though a color is set. Second, colorizing by an ElementId parameter uses the first equality value for every row, so every row resolves to the same element and colors the wrong elements. Each row should match its own value.

In the standard-condition branch I pass standardCondition.FillPattern.ElementId straight into GetOverrideGraphicSettings. When the user leaves the fill pattern unset, FillPattern.IsEmpty is true, and that id is probably invalid or empty. Revit then applies the surface color with no pattern, so nothing visible is drawn. The service already holds _firstPatternId, which is probably a solid or default fill pattern, so I use it whenever the pattern is empty. Otherwise the chosen pattern's id still goes through. I leave the line pattern as it is.

In the rule builder, the ElementId branch calls GetParameterElementIdValue with EqualityParameters.First().StringValues. That value is the same for every parameterColor, so each per-value rule looks up one id. Passing parameterColor.Value ties the lookup to the current row, and the existing text-comparison fallback still applies when no valid id resolves. I also rewrite the comment so it no longer mentions the first equality parameter. I should check that GetParameterElementIdValue accepts a single value where it used to get StringValues. Tests should cover an empty fill pattern falling back to _firstPatternId, and two rows with different ElementId values producing different rules.